The host program does more than its part: besides the loading percentages and the main screen's name, it reports gameplay each frame and accepts a --play switch that presses Play for the player. It should do only the host's job, and leave gameplay to the game.

Today Program parses --frames, then looks for --play and keeps the result in a play flag. It builds the first scene and runs the player loop. Each frame it prints any new loading percentage and, once it appears, the main screen's name, and then calls GameplayWatch.Frame(play). That last call makes the host drive and watch gameplay, which is not the host's role. So I remove the flag and the call, and I trim the header comment so it no longer mentions GameplayWatch or --play.

The --frames parsing, the quit handling and the frame count at the end stay as they are. I leave the switch out entirely rather than accepting and ignoring it, so nothing still suggests the program can play. The same cleanup drops other members that nothing needs, such as the cheat runner and its test, and the notification scheduling. GameplayWatch probably has no other callers, but that still needs a look. A test should check that a run with the default 300 frames still prints the loading percentages and the main screen line.